When the coupon special-column section ("卡券专栏") is being built and no special style main matches the DTQCouponMainStyle1 main/detail style codes for the client, the whole request fails with a null reference error. The service should keep building the rest of the response in that case and just leave the special style main empty. This matters because one missing or misconfigured style record should not break the entire page response for that client.

Right now the code looks up the custom special main with GetResSpecialStyleMains(...).Where(...).FirstOrDefault(), matching MainStyleCode and DetailsStyleCode taken from the first and last pieces of the DTQCouponMainStyle1 name split on '_'. It assigns the result to fatModel.SpecialStyleMainModel and then writes straight to its properties. It sets InternalStyleCode from the "ProductDisplay" param and BackgroundColor from "ActivityColor", falling back to the existing values. It clears BackgroundColor when ChannelCode is "4", and it sets SearchKey to "CustomerSpecialMainId" and DataId to item.SpecialMainId. FirstOrDefault returns null when nothing matches, so the first property write throws.

The fix is to put all of those property writes inside a null check on fatModel.SpecialStyleMainModel. When no main is found, SpecialStyleMainModel stays null, and the code after it, starting with SpecialTypeModelList, runs as before. I could instead build a default ResSpecialStyleMain-like object when the lookup misses. But that would invent style data (empty codes, no colour) that the front end might render as a real column. A null model is the honest outcome, so I prefer the guard. Whether consumers of SpecialStyleMainModel cope with null still needs a look. Other branches probably assign it the same way and may have the same exposure, but I'm only fixing this one now.

A test should cover a client with no matching style main. The call should complete, SpecialStyleMainModel should be null, and SpecialTypeModelList should still be populated. A second case with a match should confirm that the ProductDisplay and ActivityColor overrides still apply, that channel "4" clears the colour, and that SearchKey and DataId are set as before.